The Update methods in the FMOD sound components for car, piano, football and crowd build a local bool each frame, set it to true, and compare every on/off flag against it. This is noise that hides what the checks mean. The flag checks should read directly, and audio start, stop and pause behaviour must not change at all.

Right now Update in FMODsound_car declares theTruth with new bool(), assigns true, and tests car_on, car_off and local_car_off with == theTruth in both the car branch and the "PIANO" branch. For a plain bool, x == true is the same as x. So testing each flag directly is an exact replacement, and the local goes away. I could move it to a const or a static field, but that keeps the indirection that confuses readers. Plain if (flag) is the idiomatic form.

The semantics have to stay the same. car_on is still cleared after Begin. local_car_off is still cleared after End. The static car_off is still not cleared here, so End keeps running every frame while it is true. This cleanup must not fix or change that. The same edit goes into FMODsound_football and FMODsound_crowd: football keeps pause winning over resume in one frame, and crowd keeps clearing both of its flags. The other sound scripts probably use the same pattern and still need a look. A test should set each flag in turn and confirm that Begin, End and setPaused fire on the same frames and that the flags reset as before.